Parsing numbers fails for cultures whose positive sign, negative sign or currency symbol is longer than one character. Such a symbol is not reliably recognised, either before the digits or after them. When it is recognised, its remaining characters are left behind and then cause the parse to be rejected. The match check is also not a plain character-for-character comparison, and it can misbehave near the ends of the string. Leading and trailing signs and currency symbols of any length should be accepted wherever the number style allows them, so that valid input in these cultures parses correctly.

In ParseLeader, a match of nfi.PositiveSign, nfi.NegativeSign or nfi.CurrencySymbol sets its flag and continues. The loop then steps forward by only one character, so the rest of a multi-character symbol is examined as ordinary input and probably makes the parse fail. ParseTrailer has the same shape, and since the fix steps i downward, I take it to walk from the end of the string toward the digits. There it asks whether the symbol starts at i, when from that direction the symbol should end at i. Matches compounds this: it calls s.IndexOf(substring, index, 1). A search window one character wide probably cannot contain a substring longer than one character. IndexOf is also likely culture-sensitive rather than ordinal, and it can throw when index falls outside the string.

I fix this in three places. In the leader, after a match I advance i by the symbol's length minus one, letting the loop's own increment cover the last character. In the trailer, I test for a match starting at i minus the length plus one, then move i down by the length minus one. Matches becomes an exact ordinal comparison at a given start index. It returns false when the index is negative, when the substring is empty, or when the substring would run past the end of the string. The negative check matters because the trailer can now pass start positions before zero. The empty check stops an empty sign from matching everywhere. I could have kept IndexOf with a wider count, but an ordinal compare with explicit bounds states the intent directly and avoids culture rules.

Tests should use a custom NumberFormatInfo with multi-character negative and positive signs and a multi-character currency symbol. Each should parse both leading and trailing, with and without white space around it. A symbol appearing twice must still be rejected. Input shorter than the symbol must return false rather than throw. Single-character cultures should behave as before.